The Reassign Tees form no longer builds. The enums it uses from the business and infrastructure layers have been renamed, and the form still refers to the old member names. This affects course sides, gender, round types, pairing types, scoring-exists, the round and match-group-round find modes, and the team handicap and name display options. The form needs to compile again and behave exactly as before. That means the same rounds in the round list, 9/18-hole side handling, gender filtering, pairing-conflict prompts, team handicap sort values and team names. Other forms are being updated the same way.

The form relies heavily on enum members from the business and infrastructure layers. It checks TPPSide values to decide between 9-hole and 18-hole handling. It tests TPPGender.Any to match every team member. It branches on TPPRoundTypes to choose between the stroke-style and match/scramble conflict checks. It picks keys by TPPPairingTypes when it collects paired members. It also passes TPPScoringExists, TPPTournamentRoundFind, TPPMatchGroupRoundFind and the CTeam display options into the round combo, the Find calls and the team display calls. Those enums now use different member names, so every one of these references fails to resolve and the form does not compile.

The fix is to point each reference at the member that now carries the same meaning. On the side enum, BothSides becomes Side18, FrontSide becomes Front and BackSide becomes Back. TPPGender.Any becomes Mixed. In pairing types, Stroke becomes Players and Team becomes Teams. The combo's scoring-exists argument becomes TPPScoringExists.Player. The round find mode becomes TPPTournamentRoundFind.Round. The match-group-round find becomes TPPMatchGroupRoundFind.TournamentRoundID. The team handicap option becomes Sum, and the name option becomes LastNameOnly. Some of these are not obvious one-to-one renames. Gross→Player, Normal→Round, WithMatches→TournamentRoundID and NonRounded→Sum all need checking against the enum definitions and the code that consumes them before I trust them. If Sum means something other than an unrounded total, the HandicapIndexSort value for teams changes, and if Player is not the old Gross filter the combo could list a different set of rounds.

The round types deserve care. The old enum separated modified from pure Stableford and individual from team match play. The new one probably has a single Stableford and a single Match, so each case list ends up naming the same member twice. VB accepts a repeated value in a Case list, and since it is the same branch nothing changes in behaviour. I keep the lists structurally parallel to the old ones instead of trying to redesign the branching here. Stroke, Criteria and Scramble still go to their branches as before. This enum also shows up qualified as BusinessLayer.TPPRoundTypes elsewhere, so it is worth confirming that this file's imports resolve the same enum.

I am not adding translation helpers or aliases on the enums themselves. The other forms are already moving to the new names directly, so a shim would only keep two vocabularies alive. A straight rename also leaves the logic alone. GetTeeName still labels Back 9 and Front 9 the same way. The Front9 round handling still coerces an 18-hole side to the front. In SetPlayerTee, an 18-hole round still forces the full side. The Male/Female split in the grid rows still gives the unused gender the full side. The GetTeamTee doc comment also mentions the gender value by name, so it should be updated to match.

There are a few edge cases. With a stored round of 0 the combo should stay untouched, and a non-zero round must still be found by its number under the new find mode. When match groups have no round matching the tournament round ID, Find should still return Nothing so that group is skipped. The Mixed value should not collide with a real player gender. Otherwise the nGender = objGender comparison could start matching members it did not match before.

For verification, the project has to build. After that, a manual or automated pass should confirm the following:
- the round combo lists the same rounds as before for a tournament with mixed scoring states;
- a Front 9 round shows "Front 9" tee names while an 18-hole round shows plain names;
- moving a paired player in a stroke round and in a match round raises the conflict prompt;
- sorting teams by handicap gives the same order as before;
- team rows show members' last names joined by " / ", falling back to the team name.